The SF Mexico test suite does not check two fields on invoice creation. When a CFDI is sent with an issue date and a client fiscal street, nothing confirms that the stamped CFDI XML carries that issue date as its Fecha attribute, or that the response still reports the client's street. A regression in either would go unnoticed, so a test should pin both down.

The existing SFMexico tests send an ENVIAR_DOCUMENTO request and read the response through the .Xml member of the helper's result. The neighbouring test only covers the rejection path, for a wrong user or an unknown process. I want a success-path test that sends a full CFDI: folio, nombreSerie, rfcEmisor, rfcCliente, calleFiscalCliente, fechaEmision and one detalleCFDI line. The test then looks at two places. The first is the base64 "xml" element, which holds the generated CFDI. The second is the response's own calleFiscalCliente element.

Decoding the base64 payload as UTF-8 and parsing it lets me assert on the Fecha attribute directly, instead of string-matching the encoded blob. I use Single() for both lookups so the test also fails if either element is missing or appears more than once. The date uses an ISO form without a timezone, 2024-03-01T10:00:00, and I expect it back unchanged. That pins down that the endpoint passes the date through and does not replace it with the current time. No production code should need to change. If the test fails, the fake's handling of these fields still needs a look.